The drill-down on the advanced commessa operations dashboard is broken. Each detail table, for costs and revenues across generic, labour, external labour, purchased and recorded materials, services, and external and internal processing, sends its allocation and movement-type filters using an integer data type name that the data layer does not recognise. Other screens in the analytics and production modules have the same kind of mismatch in their filter and parameter types. I want these tables to build and load again, with the same filters and totals as before.

The method switches on the requested detail table name. For each case it appends one or two typed parameters to queryParameters. @TipoRipartizione carries a TipoRipartoAnalitico value, Costo or Ricavo. @TipoMovimentazione carries a TipoMovimentoAnalitico value such as Manodopera, CostoEsterno, AcquistoMaterialiDaSpecificareCosto, RilevazioneMaterialiService, LavorazioniEsterneCommessa or LavorazioniInterneCommessa. Then it calls CreatePagedData with the row type that matches the table and sets the totals. Cost tables total "CostoVB, CostoVBPrev" and revenue tables total "RicavoVB, RicavoVBPrev". The generic and services tables add only @TipoRipartizione and leave the movement kind to the query itself.

Every one of these parameters is declared as DataType.Int32. The DataType enumeration in the data layer probably names its 32-bit integer member Int, not Int32, so these lines no longer resolve. Other call sites in the same modules show the same problem with different names. There are DataType.Integer and DataType.Byte in the browser filters on ANACausaliMovimenti and ANACentriCosto, DataType.Text and DataType.Numeric in the production quote selection, and Operator.GreaterOrEqualTo on the chart-of-accounts end-date filter. Each of them needs to move to the member the library actually exposes. That means Int, String, Decimal and GreatEqual respectively.

In this file the fix is to declare each parameter as DataType.Int. I am keeping an integer type here instead of widening to a decimal type, as the production code does for its Numeric parameters. The values are small enum codes compared against integer allocation and movement-kind columns, so an integer parameter matches the column. I am not changing how the values are passed. They are still boxed enum values cast to object, and the provider presumably converts them to their underlying integer as it did before. That conversion is worth a quick check while I am in here, but it is not the cause of the break. The alternative of dropping explicit types and letting the provider infer them would change behaviour across many queries, so I am not taking it.

The edge cases are mostly about not disturbing what works. The generic and services cases must still add only @TipoRipartizione. Adding a movement-type parameter there would change which rows their queries return. The paired Costo and Ricavo cases must keep their own enum value and totals string. The row type given to CreatePagedData stays as it is for each table. So does the table name string, which has to match the query definition.

Beyond this file, every remaining reference to the old enum member names across the analytics and production projects has to be updated in the same pass, including files I am not touching here. Otherwise the build stays broken elsewhere. A solution-wide search for DataType.Int32, DataType.Integer, DataType.Byte, DataType.Text, DataType.Numeric and the old operator name is the practical way to catch them all. The same applies to any other renamed card-state or operator members.

A test should call this method for each detail table name and assert three things. First, the expected number of parameters is present: one for the generic and services tables, two for the rest. Second, each parameter has type DataType.Int. Third, each parameter carries the right TipoRipartoAnalitico or TipoMovimentoAnalitico value. It should also check that the totals columns are the cost pair for cost tables and the revenue pair for revenue tables. Ideally one case should run against a real database, to confirm the integer parameter binds and returns rows.